The buffer view model's helper that loads the last matching pallet, with its customer, product, location, shipping date, pallet type and dimensions, still expects the older database context type. The rest of the buffer code opens an ErpDatabaseContainer, so the helper cannot be called with the context that is already open. It should accept that context. The file should also stop depending on UI, printing and other libraries it never uses.

GetLastPalletInformation takes an ErpContext and a predicate over Pallet. It builds one query covering the pallet's customer, product, location, shipping date, pallet type and dimensions. Per its own comment, a missing Bom, routing or sales order row gives null fields rather than an exception. The surrounding buffer code, including the paper-roll lookup, works with ErpDatabaseContainer. BufferViewModel is becoming partial and will route paper-roll searches through a shared pallet-information path, so this helper has to accept the context those callers already hold. I could add an overload or open a second context inside the method. Both would keep two context types alive and cost an extra connection per scan, so I change the parameter type. I leave the query body alone, because its null-tolerant shape is what callers rely on.

The using list pulls in MahApps, MaterialDesign, printing, the registry, Win32 credentials, long paths and WPF controls, none of which this query needs. I keep ERP.Database, System, System.Data.Entity, System.Linq, System.Linq.Expressions and System.Threading.Tasks. I am also dropping ERP.Domain, so I still need to confirm that Pallet and PalletInformation resolve without it. The sibling partial file is trimmed the same way. A test should run the helper against an ErpDatabaseContainer for a pallet with no Bom or sales order and check that the related fields come back null with no exception.